The home screen tests build their scroll list with its content anchored along the top edge but pivoted at the top-right corner. A grid list is normally laid out from the top-left, so tile positions in the "more" list test are measured from the wrong corner. That test asserts the order of the tiles on screen, so it should check them against a realistic layout. Several comments also no longer say what the tests check: H1 has none, H2 says "books", and the wiring helper's summary is incomplete. Some blank lines carry stray trailing spaces.

The scroll helper creates a ScrollRect 400 by 100, adds a "content" child, and then sets up that content. It sets anchorMin to (0, 1) and sets both anchorMax and pivot to Vector2.one. So the content stretches across the top edge, but its pivot sits at the top-right corner. It then deactivates the content and adds a GridAndLoop to it. The pivot is the origin that GridAndLoop's tile positions are measured from, so every localPosition the tests read is relative to the right-hand corner.

H2 depends on that. It sorts the tiles by descending y and then by x, reads their name texts, and expects "课件15" onward for 21 tiles in reading order. If GridAndLoop places its cells from the pivot on the assumption that the pivot is top-left, which is how a grid list is probably laid out in the scene, a top-right pivot shifts every column. The x ordering is then measured from a corner the real screen never uses. I want the helper to match the usual setup rather than quietly relying on whatever the component does with a mirrored origin.

The fix is to keep the same stretch and move the pivot. anchorMin and pivot both become (0, 1), and anchorMax stays at Vector2.one, so the content still spans the top edge. I could instead set the pivot inside each test, or change how H2 sorts the tiles, but that would scatter layout knowledge through the tests. Only the helper knows it is building a scroll view, so that is the one place to get the corner right. I also won't touch the content's size or the viewport: the 400 by 100 ScrollRect and the inactive content before the GridAndLoop is added stay as they are.

Edge cases: H2 sorts by negative y first, so rows are unaffected as long as the top stays at y = 1. Only the left-to-right order within a row depends on the horizontal pivot. Any other test that reads tile x positions from this helper would shift too, so those still need a look. H1 only counts tiles in the daily rows, two in everydayPB after three frames, so positions don't matter there.

The comments need fixing too. H1 has no summary. I'll say that the daily space fills its book, course and video rows from the recommendation the first time it shows. H2's summary says "books", but the names it checks are "课件", which is courseware. It should also say what the test actually exercises: the next page of 30 arrives after scrolling and fills the tiles that came into view while it was loading. The Wire summary should say that an app component is wired in turn unless it is a picture, which is probably how the helper already behaves; I need to check that against its body. Several blank lines between members carry four trailing spaces, and I'll empty those while I'm here.

Another test class will probably call the static Ui helper from here to build items and pages, so I'll keep its signature unchanged. The check that counts is H2 itself. With the top-left pivot, the 21 tiles read top to bottom and left to right must run from 课件15 in order after the page loads. That pins both the paging and the layout origin.